Task layout has gaps that show up as crashes or wrong geometry. A task whose label sits below (or above) its bar but has no right-hand slot fails during layout, because the overlap check always reads the right slot. A collapsed member of a shared row should not affect the bar height of its neighbours, since it was never measured. The horizontal connector from a task's text, placed in the top-centre slot, to its bar also needs checking: it should run at the bar's vertical middle. Each of these needs a test so the behaviour stays stable.

In `TaskLayout`, the `Below` placement computes `belowX` and `belowY` from the marker. It then decides whether the label overlaps the right-hand text by reading `Right.Margin.Left` and `Right.DesiredSize.Height`, with no null check. The code comment admits this: a `Below` label also needs a `Right` slot. The `Above` branch mirrors the same rule and has the same dependency. A layout with only `Marker` and `Below` set therefore throws, even though the overlap question only makes sense when there is something to the right.

I could require callers to always provide a `Right` slot, for example an empty visual. That pushes an internal detail onto every caller and hides the real rule. Instead I will add `Right != null` as the first condition in both branches. With no right slot there is nothing to overlap, so the label stays directly under, or over, the marker. I will replace the old comments with one that says this.

For the test, I build a 20×14 `ShapeVisual` marker and a `TextVisual` wider than the bar, measure both, and set every slot except `Marker` and `Below` to null. After `Initialize`, the label's Y should equal the marker's height, 14, because all margins are zero. That pins down both that no exception is thrown and that the label sits right under the bar.

While I'm in the row-sharing test, I'll add a collapsed task to the same row. It was never measured, so it should add no height. The first task's marker height should then match the single task's, and the existing Y relations should still hold. I'll also add a test for the horizontal connector. It marks the `CenterTop` slot as `TaskText`, leaves the bottom-centre slot empty, and runs `ProcessHorizontalConnectors`. The connector should then be visible with exactly one segment, running from the text's right edge to the marker's X at the bar's vertical middle. Whether the connector code needs any change to meet that expectation still needs a look; the test fixes the expected geometry either way.